The scale adjustments for ship types 3, 4 and 21 in Unit's scale function still carry "// new" trailing comments. The tag is no longer meaningful and makes these entries look provisional next to the other ship types. Please clean it up without changing any scale values.

The function multiplies sca by a per-shiptype factor before returning it: 0.056 for type 5, 18/720 for type 2, 1 for type 3, 0.41 for type 4 and 0.1 for type 21. The last three carry a "// new" marker that probably dates from when they were added. It no longer tells a reader anything, and it sets those lines apart from the types 5 and 2 lines, which have no comment. The fix is just to drop the trailing comments so all the branches read alike.

I'm keeping everything else as it is. The type 3 multiply by 1f does nothing, and these if statements could become a lookup or a switch, but either change is beyond this cleanup and could affect behaviour. No other code refers to the comments, so nothing else needs editing. Because the factors are unchanged, the returned scale for every shiptype stays the same. A test would only need to check that types 3, 4 and 21 still scale by 1, 0.41 and 0.1.